Saving a stage, class or section from the school setup screens does not work properly. The code, capacity and school/institute flags in the request do not reach the database under the names the save statements expect. After a grade or section is saved, the record sent back to the screen has its fields in the wrong places: names appear where codes belong, the academic year id shows up as a count, and the enrollment and attendance figures are missing. Saving should persist every field, and the returned item should match what the list views show for the same row.

Three helpers fill command parameters for saving: `FillStageParameters`, `FillSectionParameters` and the class filler. They use two naming styles at once. Some parameters use the `@Name` style (`@Name`, `@SortOrder`, `@Status`, `@ClassID`, `@AcademicYearID`, `@GradeID`). Others use short names such as "code", "school", "institute" and "capacity". The insert and update statements probably refer to `@StageCode`, `@IsForSchool`, `@IsForInstitute`, `@SectionCode`, `@ClassCode` and `@Capacity`. If so, those short-named values never bind, and the save either fails or writes the wrong data. I will check the SQL text before renaming. Renaming each parameter to match its placeholder is the smallest fix, and it makes these helpers consistent with the parameters next to them. Changing the SQL to use the short names would only spread the inconsistency. The values stay as they are. A missing capacity still becomes DBNull, and the flags are still 1 unless the request value is false.

`GetGradeByIdAsync` builds a `GradeListItem` positionally, and the order does not match the record. It passes grade_code and grade_name before stage_name. It puts academic_year_id in the slot the list query now fills with an enrollment count. The list path builds the record as id, stage id, stage name, type/code, name, sort order, active, class count, enrollment count and graduation flag. The single-row read should match that. I will reorder the arguments and add an enrollment_count subquery. It counts sch_enrollment rows joined to sch_class on class_id and filtered on grade_id, mirroring the list query's StudentEnrollments/Classes count. That count has no deleted, visible or status filter, unlike the section count. I am keeping it that way so the two grade paths agree, but it is worth reviewing later.

`GetSectionByIdAsync` has the same kind of problem. `SectionListItem` appears to be ordered as id, class id, class name, academic year name, grade name, section code, section name, capacity, active, enrollment count, attendance count, and a final value that stays 0. The current call puts codes and stage name in the name slots and academic_year_id in the attendance slot. I will add a LEFT JOIN to sch_academic_year for year_name and a subquery counting attendance_sessions by section_id, then pass the values in that order. I need to confirm the attendance table and column names against the schema. I also need to confirm that the section list query fills the record the same way, so both paths return identical shapes.

For edge cases: every join apart from the class join is LEFT, so stage_name, grade_name and year_name can be NULL. I need to confirm that `DbRows.Text` handles NULL rather than throwing. Capacity already goes through an IsDBNull check and stays nullable. A grade with no classes gives an enrollment count of 0 from the COUNT subquery, and the same is true for a section with no sessions.

Other code probably needs a look as well. The update paths that call these fillers should use the same placeholder names. The class read-back helper, if one exists in this file, should follow the new `ClassLookupItem` and `ClassListItem` layouts, which now have ClassCode, AcademicYearName and Capacity. The client code that reads these records may still expect the old positions.

Tests should save a stage with a code, both flags and a sort order, then read the row back from the database and check each column. They should do the same for a class and a section, once with a capacity and once without, checking that a missing capacity is stored as NULL. For read-back, saving a grade and a section should return an item whose fields match what the corresponding list query returns for the same id. That includes stage or year names in the name fields, the codes in the code fields, and correct enrollment and attendance counts once enrollments and sessions exist.